The ContactRelationType members are being renamed: Self becomes Patient, Mother becomes BirthMother, and Caregiver becomes PreferredContact. The patient contact extension helpers still use the old names. They need to keep returning the same contacts under the new names, so the project builds and lookups stay correct.

GetContactOfPatient, GetContactOfMother and GetContactOfCaregiver each call patient.GetContact with one fixed ContactRelationType: Self, Mother and Caregiver. The enum is moving to Patient, BirthMother and PreferredContact, so these calls must be pointed at the new members. Otherwise they stop compiling, or they look up a relation no association carries any more. The mapping is one to one and the method names stay as they are. Renaming the public methods would push the change onto every caller, which isn't needed. The inline comments still mention Self, Mother and Caregiver, so I'll probably bring those up to date too.

The DTO mapping switch cases change the same way, so MotherContact and CaregiverContact keep filling from BirthMother and PreferredContact. I still need to search for other uses of the old members, and for any stored or serialized values that depend on the enum's names or numbers. A test should confirm that each helper returns the contact for its new relation, and null when there is none.